When a set of major nodes is collapsed into a single downstream node, the downstream node is listed temporarily in AddedFeatures, with an explicit cast to Glyph, and then taken out again. The casts are redundant noise and should go. The cleanup must keep the behaviour of the method unchanged.

Near the end of this method, the downstream node is added to AddedFeatures with a (Glyph) cast. The majorNodes and upstreamChannels then go into DeletedFeatures, and CreateChannels(false, false) runs. After that the node is removed from AddedFeatures with the same cast. The comment explains why. The node is listed only so CreateChannels reconnects it, and it must not be reported as newly added. Both casts do nothing useful. DeletedFeatures.AddRange already takes the same kind of node collections without a cast, so downstreamNode's type is probably already convertible to the list's element type.

The plan is to drop the cast on both the Add and the Remove and change nothing else. The add-then-remove order around CreateChannels has to stay exactly as it is. One thing still needs a check: that downstreamNode's declared type really converts implicitly, so that the same overloads are chosen. A test should collapse nodes and then assert two things. The downstream node should be reconnected to the new channels, and it should not appear in AddedFeatures afterwards.